There is no end-to-end test of a real fight from the shipped save. We want one where the human commander walks up to the AI commander and attacks it, and the battle is played out through the client, doing what the battle screens do. The test should show that:

- the battle AI moves and strikes back;
- a cast Advance spell changes movement the same way on server and client;
- exactly one battle result reaches the client;
- finalizing from the result screen leaves both adventure views agreeing on who died and what survived.

Without this, regressions anywhere along that path go unnoticed.

The existing battle tests in this file start a host through Host.Program.Start, pump frames with Host.Program.Frame and then check battle state such as the current team and the current troop. They stop there. None of them starts from the shipped save or runs a battle to completion. None checks that the outcome flows back into the adventure layer on both server and client. That last step is where a mismatch would hurt players most. An AI commander whose army isn't cleaned up, or a client that still shows a dead commander, would break the campaign.

I want to drive everything from the client side, the way the screens do. First I move Aleah to (6, 2) and send AttackCommanderCommand against Ambertina. Next I place her battling troops on spawnpoints in order, sync the battle and call Ready. Finally, once the battle ends, I call FinalizeBattle on the client adventure commands. Calling the server facades directly would be shorter, but it would skip the request and response path and client-side state. I want that path covered. I resolve the battle facades only after the attack has been processed and a frame has run, because the battle contexts probably aren't usable before then.

The turn loop needs care. I only act when battle.Teams.Current.Id is 0. On the AI's turn I just pump a frame. On the human's turn the sequence is:

- If CanCastSpell allows Advance on the human troop's cell, cast it, run a frame, and assert that movement rose by 2 on both the server troop and the client troop. The guard matters because mana or cooldown may block casting on later turns.
- If the troop can attack the AI troop's cell, attack.
- Otherwise, scan a 12-by-10 range of cells with the client's CanMove and move to the reachable cell closest to the AI troop.

A cap of 600 frames keeps a stuck battle from hanging the suite, and the loop also exits as soon as IsBattleActive goes false. The test assumes exactly one troop per team, which Single will enforce loudly if the save ever changes.

To prove the AI really fought, I record where the AI troop starts and assert that its position changed. I also subscribe to the server's OnAttack and record the attacking troop's team, then require attacks from both team 0 and team 1. For the result, I listen on the client command processor's OnResponseExecuted for BattleResultCommand responses and assert exactly one arrived. Two results would mean double-processing, and none would mean the battle never reported.

After finalizing, the winner is decided by whether the human troop still has size above zero. I deliberately don't fix which side must win, because the fight's outcome depends on AI choices and damage rolls. The test should pin down consistency, not balance. For both the server adventure facade and the client one, viewed through the common ICommonAdventureFacade interface, I check four things:

- the loser commander is dead;
- the winner is alive;
- the loser has no troops left;
- the winner's adventure troop, found through the battle troop's ParentTroopId, has the size the battle troop ended with.

I also assert the client battle reports IsBattleFinalized.

The only supporting change is in the test file itself. It needs using directives for SongsOfConquest.Common.Adventure and SongsOfConquest.Common.Gamestate.Facade, which are probably where the battle result and placement types and the adventure facade interfaces live. The test ends with Host.Program.Stop like its neighbours, so contexts don't leak between tests.